The character illustration window, opened from a character card or from the character book, currently has only its main-story tab. That tab shows the name, the NPC, the voice button and the character's text. The character's sub-stories can't be reached from it. The window should also have a sub-story tab. It should list each of the character's stories as a row with its title and its heroes' icons. Each row's show button should open the story in the lobby's large talk window, and tapping a hero's icon should open the card. When the character has no sub-stories, the tab should show an empty message. Without this tab, a whole part of the character content can't be exercised in the hosted lobby.

Right now IllustrationWindows fills the IllustrationWindow's name, NPC and voice button. It sets up the IllustrationMainStoryContain as the tab window for SelectTabIndex 0 and registers it through AddTabWindow with that single page. So the illustration's TabWindow has no second page, and pressing its second button has nothing to switch to. The game's IllustrationSubStoryContain, IllustrationSubStoryItemList and the row prefab are simply never built.

My plan is to build the sub-story page in its own helper, called from the existing AddTabWindow call as a second page argument. I assume AddTabWindow already accepts several pages, and that needs a check. The existing tab plumbing then handles the selection, and I don't have to wire a separate button. The helper takes a "SubStoryContain" child, puts a vertical ScrollPanel inside it, and places the item list under that panel with a UIWrapContent so rows can be pooled. The list's references are set by hand where Fill can't infer them. _objectPanel is the list's parent. _objectLargeTalkWindow is looked up by name in s_findList as "LargeTalkWindow - Modal". _objectCardWindow is the card, and _objectIssueIcon reuses the illustration's _objectSubStoryIssueIcon. After that, Fill completes the rest. If the large talk window isn't in s_findList when this runs, the Find returns null, so I should probably confirm it is registered before the illustration is built.

The row itself comes from the prefab "Prefabs/IllustartionWindow/IllustrationSubStoryGridItem". I keep that folder spelling exactly as it is. That setup lives with the other resources, where the row's title gets label text and its show button gets LabelButton state.

The test should open the knight's illustration and press the second tab button. It should then check three things: exactly one row titled "The Knight's Oath", two IconSelectTrigger hero icons in that row, and an inactive empty message.